The anchors and reading order pages each keep their own copy of the code that turns an entry tree into a flat list of rows. Each row keeps its own entry, edit flag and change notifications. The copies have already drifted apart: reading order decides whether to show an expander differently from anchors. These pages should share the index page's row behaviour so that all three trees stay consistent.

Right now AnchorEntryTreeNodeViewModel derives from TreeNodeViewModel and holds its own AnchorEntryModel field and EditMode flag. Each setter raises a notification only when the value changes. SyncTreeNodes and AddViewModels in the anchors page walk VisibleChildren depth-first and reuse rows by position. They set HasChildren from ShowExpander and reset EditMode, then trim surplus rows. Reading order repeats this walk but uses Children.Count > 0. I'll move the walk into a generic static Sync on IndexEntryTreeNodeViewModel, which already carries Source and EditMode. It takes EntryModel and uses ShowExpander for everyone. The anchor row then only shadows Source with a typed cast.

This affects other code. Callers that treat Children as anchor models need casts, for example in GetModelWithChildren. Reading order's Items, PreviewDrop, GetContainerForModel and selection all move to the base row type. Reading order's expander logic changes, so I need to check that ShowExpander matches the old results there. Tests should cover row order and levels, trimming when the tree shrinks, reused rows losing EditMode, and a cast failure if a non-anchor entry ever reaches the anchor row.